The PSA connection settings form has confusing, misleading names that make it hard to maintain. The "Hide Password" checkbox is named with an unclear misspelling. The server textbox's Leave event is wired to a handler named as if it reacts to text changes. In the test-settings code, a flag called psaError is true when every field check passes, so a comment has to warn readers that it means the opposite of its name. I want these names to say what they do, with the form behaving exactly as it does today.

At the moment the designer file declares the "Hide Password" checkbox under the name HidePSAPasassp. It adds the checkbox to psaConnectionGroupBox and sets it to start checked. Its Name property is set to the same string, and its CheckedChanged event goes to HidePSAPasassp_CheckedChanged. The form code also sets HidePSAPasassp.Checked = true on load. The misspelling is unclear, and it makes anyone searching for the password toggle guess. textBoxPSAserver.Leave is hooked to textBoxPSAserver_TextChanged, which suggests the handler runs on every keystroke. In fact it only runs when focus leaves the box. In the validation routine, psaError starts true and is set to false whenever a username, password, server, public or private key, company or server-format check fails. A comment has to explain that the flag is inverted.

This is purely a renaming. I rename the field to HidePSAPassword everywhere it appears. That covers the designer declaration, the Controls.Add call, the property block, the Name string, and the assignment in the form's load code. Its event handler becomes HidePSAPassword_CheckedChanged. The server's Leave handler becomes textBoxPSAserver_Leave. psaError becomes psaFieldsOK, and I reword the comment so it no longer apologizes for the name. The variable's meaning stays the same: true means every check passed, and false means testError holds the message to show.

I could instead flip the flag's meaning so psaError is true on failure. That would mean inverting every assignment and every later test of the variable, which risks a logic slip for no gain. Renaming to match the current meaning keeps the behavior identical and makes the code honest. The same goes for the Leave wiring. Switching it to TextChanged would change when server validation runs, so I leave the event as Leave and rename only the handler.

Other places have to change along with the designer. The handler methods in the form's code file have to be renamed to match, or the designer won't compile. That includes HidePSAPasassp_CheckedChanged, textBoxPSAserver_TextChanged, and every read of psaError after the switch. I still need to check whether anything else refers to these handlers by name, such as other controls sharing them, reflection, or the .resx file. The Name property string changes to "HidePSAPassword". If anything looks the control up by its string name, or persists state keyed on it, that needs checking too. Any remaining reads of psaError further down the method must be renamed, or the build will fail.

Edge cases are limited. Location, size, TabIndex, text, and the initial checked state stay as they are, so layout and tab order don't change. The registry keys used on load, such as "PSA Username" and "PSA Password", are not touched, so saved settings still load.

For testing, the project should compile with no leftover references to the old names. Then I'd check the form by hand. The Hide Password box should start checked and still toggle masking of the password field. Leaving the server box should trigger the same handling as before. Each empty-field case in the test routine should still show its message, and valid input should still be treated as passing.